The post-delay finishing logic is copied word for word into the event, condition and action classes. Any fix to how the randomized post-delay is computed or started must be made three times, and the copies can drift apart. One shared implementation is wanted so all three stay consistent.

Today CES2Event, CES2Condition and CES2Action each carry an identical private Finish. It checks whether m_postDelay is positive and CanDoPostTimer allows it. If so, it picks a random offset between minus and plus m_postDelayRandom, scales that by m_postDelay, adds it to m_postDelay, stores the result in m_realPostDelayTime and starts m_delayTimer. Otherwise it sets IsComplete. Every field and member it touches lives on the CES2Object base class. The pre-delay fields sit right beside them there.

So I am lifting one copy into CES2Object as a protected method and deleting the three private ones. This is simpler than keeping them in step by hand. I am making it non-virtual because none of the copies differ. The subclasses' existing calls to Finish should resolve to the base method unchanged, though I need to confirm no subclass still declares its own Finish and so hides it. A test should pin down two cases. With a zero post-delay, or with CanDoPostTimer false, Finish must set IsComplete at once. Otherwise it must start the timer with m_realPostDelayTime between m_postDelay times one minus and one plus m_postDelayRandom.